When the boss appears, its grow-in animation only finishes if the per-step increment lands exactly on the boss's base scale. Otherwise the scale overshoots and keeps growing forever. The boss should always grow smoothly from zero and settle at exactly its normal size, whatever the increment.

Right now TuneSize stores baseSize and zeroes the scale. It then adds sizeIncreaser each step and loops while localScale != baseSize. This only ends if baseSize is an exact multiple of the increment. With an increment like 0.3 on a unit scale, the steps go 0.3, 0.6, 0.9, 1.2 and never equal 1, so the coroutine never stops and the boss keeps growing. I want to step toward the target with Vector3.MoveTowards instead, using sizeIncreaser.magnitude as the maximum distance per step. MoveTowards clamps at the target, so the last step lands exactly on baseSize and the exit check succeeds. This also covers a base scale that isn't uniform, because the motion follows the straight line toward it.

In the rule test I grab the boss after BossFight and set sizeIncreaser to (0.3, 0.3, 0.3), a value that overshoots today. Then I run 20 frames and assert localScale equals Vector3.one. That assumes the boss's base scale in the test host is one, which I should confirm.